Wiring up picture-saved notifications for the priority video currently throws a null reference exception whenever that video's media capture service has no picture-saving service, or when the video has no RDI view model. This can happen for some video configurations. The view should still hook up whatever notification sources exist and continue normally instead of crashing.

At the end of this setup method, I detach and then reattach PictureSavingService_PictureSaved on priorityVideo.MediaCaptureService.PictureSavingService. I do the same for RayfinPathService_InternalRayfinPictureSaved on PictureTakingVM and on priorityVideo.RDIVM. The grid service's subscription just above already sits behind a check. The priority video's subscriptions have no check, so when PictureSavingService or RDIVM is null, the first -= dereferences null and throws. Everything after it is skipped, including the PictureTakingVM hookup that sits between the two. My guess is that these members are legitimately absent for some video sources, not merely uninitialised.

I'll put a null check around each of those two pairs on its own, so that a missing one doesn't block the others. I won't wrap the whole block in a single check or a try/catch. That would silently drop the subscriptions that still work. I'm leaving PictureTakingVM and MediaCaptureService unguarded for now, though whether they can be null also needs a look. Because the method still unsubscribes before subscribing, running it again adds no duplicate handlers. A test should set up a priority video with a null PictureSavingService and a null RDIVM. It should check that no exception is thrown and that InternalRayfinPictureSaved on PictureTakingVM still reaches the handler.